Crew of a ship placed outside a running simulation, such as a Scout dropped in with the creative ships toolbox, do not reliably go to their cockpit and stay there. With that being fixed so crew man and hold their cockpits, we need assurance that crew busy manning cockpits still leave them when the player asks for a nugget to be collected. Build tests also need to count a frame's draw calls the way the crew tests already do, without copying that code.

In the crew and resources tests, DrawsOfAFrame is a private instance method tied to the class's own _game. It reads App.Graphics.DrawCalls, runs one frame and returns the difference. The build tests are getting a check that a held cockpit draws the path to the nearest crew quarters, and that check needs the same measurement. I will make DrawsOfAFrame internal and static, taking the GameFixture to run on. I will keep a one-line instance overload that passes _game, so the existing callers here stay as they are. Copying the three lines into the other class would also work, but then two copies of one measurement could drift apart.

The behaviour fix sits in PartCrew.TeleportAssignedCrew. Outside a simulation it now drops the crew job only when the part is not operational, because an operational part's job comes from OnOperational. That fix means crew will now sit in cockpits for good, so a player's request has to still win over a standing manning job. The new test builds two more cockpits on _ship2 with the build tool, at (-2, 0) and (-2, 2). It then waits, with the wait's limit set to 60, until every assigned crew member holds a PartCrewJob whose ArrivedCrew contains them. Only then does it call the existing CollectNugget helper. The point it pins down is that a ship whose whole crew is manning parts still answers a collection request.